Several generated classes in the ESADout_CU and related aggregate-type namespaces use plain names such as ESADout_CUType, RFTechMarkType and EECEDocHeaderAddInfoType. These names are now being replaced by distinct, numbered names across the model, and this file still refers to the old ones, so it no longer lines up with the rest of the code. The declaration class should be known as ESADout_CUType_175 everywhere, and its properties should use the renamed types. The XML produced and read for every schema version must stay exactly as it is today.

Right now this file holds one part of the partial class ESADout_CUType, which derives from LorvaVel.LorvaVelBase. RFTechMark is typed as RFTechMarkType from CUESADCommonAggregateTypesCust. EECEDocHeaderAddInfo is typed as EECEDocHeaderAddInfoType from RUSCommonAggregateTypes. Each property carries a stack of WelvavioPropertyAttribute entries that give the version, prefix, element name, namespace, position and kind. None of those entries mention the CLR type name, so they decide the wire format no matter what the classes are called.

The class is partial, and at least one other file also declares part of it as ESADout_CUType. That file is being renamed to ESADout_CUType_175 as well. If I rename only one part, the compiler sees two separate classes, each missing the other's members, so every part has to move together. The same goes for the property types. RFTechMarkType_140 and EECEDocHeaderAddInfoType_161 are probably being introduced where those types are declared, so the old names here would stop resolving. I can't tell what the numeric suffixes mean. I just follow the names the declaring code uses. A using alias or a thin subclass that keeps the old name would only add a second name for the same thing. A rename keeps one name everywhere, which is what the rest of the model is doing too (RBTechMarKType_214, GTDIDType_178, RFOrganizationFeaturesType_107, RKOrganizationFeaturesType_235).

I leave the attribute lists and the getter comments alone. RFTechMark stays mapped from 5.9.0 through 5.13.4 at position 24. EECEDocHeaderAddInfo stays mapped from 5.14.0 on, with the namespace urn:alnonex:Information:CustomsDocuments:ESADout_CU:5.24.0 for 5.24.0 through 5.26.0 and position 5 in those versions. Every other reference to ESADout_CUType, RFTechMarkType or EECEDocHeaderAddInfoType in the project still needs a look: factories, readers, hand-written extensions and any reflection by type name.

A test should first confirm that the project builds with all partial parts merged into the single class ESADout_CUType_175. Then it should serialize a sample declaration for a version where RFTechMark is mapped and for one where EECEDocHeaderAddInfo is mapped, and compare the element names, namespaces and order with output captured before the rename. Reading those samples back should give populated RFTechMark and EECEDocHeaderAddInfo values of the new types. Reflection over the WelvavioPropertyAttribute entries should return the same sets as before.